The treasure-card bonus code, along with several sibling bonus screens, is full of noise that makes it hard to read and maintain. There are locals that are assigned and never used, an alias array that only gets iterated, one-use temporaries, and event subscriptions spelled out as long Delegate.Combine and Delegate.Remove casts. I want these bonus classes tidied into plain, idiomatic C# so they are easier to review and change. Gameplay, scoring, card wiring and timing must behave exactly as they do now.

Right now the card setup copies componentsInChildren into a second variable named array just to loop over it. Each card's onCardTouch is subscribed through a Delegate.Combine call with an explicit EventHandler cast, and Destroy unsubscribes through a matching Delegate.Remove. Redo stores StartCoroutine's result in redoCorutine, which nothing reads. The flip callback copies winAmount into a temporary before calling addToScore. The removal helper keeps the bool from possibleResults.Remove in flag and never looks at it. None of these cause a bug, but they bury the logic.

I plan to loop directly over componentsInChildren and use += and -= for onCardTouch. For a delegate field or event, these compile to the same Combine and Remove calls, so behaviour is unchanged. Removal of a method-group delegate still matches by target and method, as it does now. I'll drop the unused coroutine handle and the unused flag and pass treasureData.winAmount inline. Remove is still called for its side effect. A non-matching Find still hands it a null or default entry, and the list stays unchanged, just as the comment describes. Enable runs before addToScore and the AGAIN/END branching as before.

The same cleanup applies to the sibling bonus classes. They have the same Combine pattern, discarded Coroutine and GoTween results, and one-use temporaries, so the whole set reads consistently. I'm deliberately not touching logic, ordering or comments. Tests only need to confirm that touching a card still fires onCardTouch once. After Destroy it should no longer fire. Score and possibleResults removal should be identical for AGAIN, END and score cards.